In the support geometry form, the soil button stays enabled when the value-related controls are disabled. The function button, value edit, units label and compression/tension checkboxes already follow the enabled state. The soil button should match them, so users cannot open soil settings for a support that does not take a value.

The routine that toggles the value-related controls sets Enabled on editValue, lblUnits, sbFunction, chkCompression and chkTension from the same flag. It never touches sbSoil, so that button keeps whatever state it had and can be clicked when the rest of the group is greyed out. The fix is to set sbSoil.Enabled = val alongside the others. That keeps one place deciding the group's state, instead of adding a separate check in the soil click handler. I should still check whether anything else sets sbSoil.Enabled and could now conflict.

In the loading code, I also want to read FSupport.NoTension and FSupport.NoCompression into locals before assigning the checkboxes. The reason is that checking a box may fire a change handler that writes back to FSupport. Reading both values first means the second checkbox gets the stored value, not one already changed by the first handler. Probably worth confirming what those handlers do.

A test should check two things. First, sbSoil's enabled state tracks the other controls in both directions. Second, loading a support with each combination of NoTension and NoCompression leaves both checkboxes matching the stored values.